The stroke-handling code for wire drawing uses an unclear parameter name, `nn`, for the snapped end point passed to `OnEndPointMoved` and for the local that holds it in the touch-move handler. The doc comment even has to explain what "nn" means. This makes the overlap, crossing and angle-merge logic harder to read and review. The name should say what the value is: the snapped canvas location of the current end of the stroke. This applies to the base method and to the derived override. Behaviour must not change at all.

`OnEndPointMoved(CirSim circuit, CircuitPoint nn)` decides whether a new snapped point extends the last stroke. It rejects the point if it equals any existing stroke point. It also rejects it if the segment from `stroke.Points[wc]` to the point overlaps an earlier segment, or if `circuit.LineSegmentOverlapsElement` reports a crossing. Otherwise it compares the direction of the new segment against the previous one using `Math.Atan2`. Depending on that check, it either replaces `stroke.Points[wc]` or appends the point. The touch handler snaps `t.CanvasLocation` through `circuit.Snap` into a local also called `nn` and passes it in. A subclass overrides the method, calls the base, then looks at `_strokes[0]`.

The problem is only readability. `nn` says nothing, and the summary comment has to name the parameter just to explain it. I'm renaming it to `endPoint`, because that is what it is: the candidate new end of the stroke. I considered a name like `snappedPoint`. It is accurate, but it describes where the value came from rather than its role in the method, and the role is what matters to someone reading the overlap and merge checks.

The rename has to be consistent across the virtual method, its override in the derived class, the local in the move handler, and the doc comment. C# doesn't require override parameter names to match. But mismatched names are confusing and change what named-argument calls bind to, so I'll keep them identical. Any callers elsewhere that pass the argument by name as `nn:` would break. I should search the project for that, though positional calls are probably all there is. The locals `op1`/`op2`, `hx`/`hy` and `vx`/`vy` stay as they are. Renaming them would widen the change without the same payoff.

The edge cases in the logic are untouched and worth keeping in mind so I don't disturb them. The duplicate-point loop stops early once `overlapsPoint` is set. The segment-overlap check only runs when the stroke has more than one point. The angle merge overwrites the last point instead of adding one. The `redraw = redraw || OnEndPointMoved(...)` short-circuit means the method isn't called once `redraw` is already true, and that stays the same.

Since nothing should change in behaviour, a test should pin the existing outcomes with the new name in place. Moving to a repeated point returns false and leaves the stroke unchanged. Moving collinearly replaces the last point. Turning a corner appends a point. A segment crossing an element is rejected. For the subclass, the override should still call the base and return its result.